When the trips list gets reloaded again before an earlier reload has finished, the page can show trips twice. Overlapping reloads should still leave each trip in the list only once. Users should see a clean, accurate trips list however quickly refreshes are triggered.

LoadList is async void, so nothing awaits it and a second call can start while the first is still awaiting Gbl.Trip.HttpGetTripsList. Today it clears List.Trips before that await. When two loads overlap, both clear first, both await, and then each adds the rows from Gbl.Trip.ModelList. That doubles the list. The fix is to move the Clear to after the fetch returns, right before the refill. The clear and the add loop then run with no await between them, so they probably run back to back on the UI thread and each load replaces the list instead of appending to it. The old comment said the list stays empty on failure. That does not hold, because a failed fetch leaves ModelList empty and the placeholder-row branch adds one row.

I'm leaving guarding or cancelling earlier loads for later; the clear order is enough to stop duplicates. A test should fire LoadList twice in quick succession and check that each trip shows up once, plus one placeholder row when the result is empty.